The save and load code, and the shop menu, loop over players with a hard-coded count of 4. That count is repeated independently of the player manager's own player limit. Changing the supported player count would mean hunting down every literal, and any loop that is missed would silently skip or overrun players when saving or loading drones and bombs. Player loops should follow one authoritative limit.

In the save routine I copy each player's ammo_drones and ammo_bombs from player_manager.player[i] into slot[s].player_drones and player_bombs. The load routine copies them back. Both loops run i from 0 to below a literal 4. The shop code does the same when it resets player_shop_state and player_shop_ui, and in UnusedPoints. Nothing ties that 4 to the actual size of the player array. I'm replacing it with a MAX_PLAYERS constant on PlayerManager, which I reference in every one of these loops. Leaving local literals, or adding a per-file constant, would keep the duplication I want to get rid of.

The upgrade_unlocks loop over 10 has nothing to do with player count, so I leave it alone. I still need to check that the player array and the slot arrays for player_drones and player_bombs are sized from the same constant. Otherwise raising MAX_PLAYERS would index past them. A test should save and then load a slot and confirm that every player's drones and bombs round-trip, including the last index.